The isochron-mode helpers in IsochronModeUtility accept only IConfigObject for the interface submodule. Callers that hold the submodule as the more general IConfigBase therefore have to cast before they can ask whether isochron mode is enabled, disable it, get the virtual submodules, or reset the virtual submodules' isochron attributes. The same narrow parameter type appears in other PN helper utilities. All of these helpers should take IConfigBase, so callers can pass what they already have without casting. Behaviour must not change.

Every helper in IsochronModeUtility declares its interface submodule parameter as IConfigObject. This covers GetVirtualSubmodules, IsInterfaceSubmoduleIsochronModeEnabled, DisableInterfaceSubmoduleIsochronMode, ResetIsochronModeAttributesOnVirtualSubmodules and the private getter and setter for "PnIsochron". The getter and setter only touch AttributeAccess, through GetAnyAttribute<bool> and SetAnyAttribute. The internal helpers mostly null-check and then delegate to them. From what these bodies use, IConfigObject is stricter than the code needs. That probably forces callers holding an IConfigBase to cast, and casting is noisy and can fail at runtime.

I'll widen the parameter to IConfigBase instead of adding overloads. Overloads would duplicate each entry point, and callers passing an IConfigObject could get ambiguous or surprising resolution. If IConfigObject derives from IConfigBase, which the existing casts elsewhere suggest, existing callers keep compiling unchanged. I still need to look at the bodies of GetVirtualSubmodules, DisableInterfaceSubmoduleIsochronMode and ResetIsochronModeAttributesOnVirtualSubmodules. Wherever they pass the submodule on to navigation helpers, those helpers must also accept IConfigBase, or I need an explicit cast at that point. The null checks stay as they are, so a null argument still gives null or false as it does now.

The same widening is being made in sibling utilities. VirtualObjectsUtility's virtual-module helpers, the frame-data and sync-domain helpers, and the MRP role helpers all switch to IConfigBase. Some of those bodies still cast internally, for example to reach ParentObject, and NavigationUtilities calls like GetVirtualModules and GetSyncDomainOfInterface now receive IConfigBase, so I need to confirm their signatures. A test should pin down unchanged behaviour. Setting isochron mode through an IConfigBase reference should round-trip the "PnIsochron" attribute. A null submodule should still yield null or false. The reset should still reach the same virtual submodules.